When a parking lot cell holds a store box (value 300), refreshing the parking lot UI hides that cell. The box the player already has disappears from the lot. Cells with value 300 should stay visible as they are, and every other unknown value should still hide the cell.

The refresh loop in UIParkingLot goes through the cars and branches on GameData.Dynamic.cells[i]. Values from 1 to 99 are car levels. 100, 200 and 400 are gift boxes. 0 is empty. Anything else falls into the final else, which calls cells[i].SetActive(false). A store box has value 300, which none of these branches match, so it lands in that catch-all. That is why the placed store box vanishes whenever the lot refreshes.

I want to leave a 300 cell untouched rather than add a branch that re-creates it here. The store box has already been placed and set up, probably by other code, and rebuilding it in this loop could duplicate that work or fight with it. So I turn the final else into a guard that skips value 300 and hides only the values that are still unknown. I also update the comment on cell values to say what 300 means.

A test should check that a 300 cell keeps its active state across a refresh. It should also check that some other unlisted value, such as 500, still gets hidden.